The UI tests end by only hiding the form and stopping its timers, instead of closing it. As a result, the real close path never runs, and open forms pile up during a test run. Each test should close its form the normal way, so teardown behaves as in real use and no hidden forms are left behind.

Right now every test in AggregationTests, StartTests and LoginTests ends with subClose from ScreenHelper. That helper uses reflection to find Timer1 and Timer2, turns them off, and then calls Hide. Its comment says this was a workaround: under Mono, disposing a screen that has a narrow combo box could hang. So the forms are never actually closed. Their closing handlers never run, and each test leaves a hidden form alive. That matters more now that new printing tests open further dialogs. With the print path being fixed at the same time, for example the null check on the clipboard data object before GetDataPresent, I want to rely on a normal Close.

I will replace every subClose(frm) with frm.Close() and delete subClose, so nobody picks the workaround up again. This changes four call sites in this file and the ones in the other test classes. If the Mono hang still happens, the symptom will be a test that stalls at Close. Tests that run in sequence should show whether that is the case. I should also check whether ScreenHelper still needs its BindingFlags import once the helper is gone. The new PrintTests already end with frm.Close(), which keeps everything consistent.